After a successful database backup task run, the service removes an arbitrary item from the run bag rather than the output belonging to that run. Other runs' outputs can vanish while the finished one lingers. Only the completed run's output should be removed.

Today, once the run has succeeded, the method calls _databaseBackupTaskRunBag.TryTake and discards whatever it gets. The existing comment already admits that the bag hands back any item, not necessarily the activityOutput matched earlier. When several backup tasks run at once, this removes another task's output and leaves the finished one behind. The bag API offers no way to remove a specific element. So I keep taking items until I hit the one that is reference-equal to activityOutput, collect the others in a list, and add them back afterwards.

I use ReferenceEquals because I want the exact instance matched above, not something that merely compares equal. If the matching output is not in the bag, the loop drains it completely and every item goes back, which is harmless. While the loop runs, other threads can briefly see a smaller bag. I should probably check whether anything reads it in a way that would mind. The method still returns response.Data unchanged. A test should put several outputs in the bag, complete one run, and assert that exactly that output is gone and the rest remain.